The browser tests hard-code the product name "SearchTogether" in registry paths and app-data folder paths, so they break as soon as the application's name changes. BrowserWindow now needs a start page when it is created, and the sidebar's docking is no longer something the tests should pin down. The tests should follow the app's configured name and construct windows the way the browser does.

Today LoadSTClient opens the key at Software\DORROVIK\SearchTogether under HKCU. The BHO test builds its marker file path from the special folder, a literal "SearchTogether" subfolder, and the process id followed by "_NOSTClient.txt". Both of these silently go out of sync with the product if its name is configured anywhere else. STClient.Globals.kAppName is the single source of that name, so I build both paths from it rather than keep a test-local copy of the string. That way the registry value the BHO reads and the folder it checks are the same ones the product uses.

The other test files make the same swap. They also construct BrowserWindow with "about:blank", so the bar test has to pass a start URL as well. The events assertion should still hold with that starting page, because the bar records only what happens after it is shown, and the page is navigated after that. I am dropping the DockStyle.Left assertion because dock placement is not what this test is about, and the sidebar test drops it too. The test should keep pinning down the READYSTATE_COMPLETE event for the navigated page followed by "UnRegister" on close. Restoring any existing LoadSTClient value in the finally block stays as it is.